The dig-cost helpers still identify room interiors and room walls by the old player-room cell kinds (foundation and exterior). The soil grid now names room and wall cells differently. These checks must use the grid's current cell identities so that dig estimates stay correct around rooms.

The first helper reads the cell byte at the coordinate. If that cell's collision type is BG, it returns 0, unless the cell is PLAYER_ROOM_FOUNDATION. The comment says hitting background also means hitting the wooden shell. GetDigCountToWall returns 0 straight away when the cell is PLAYER_ROOM_EXTERIOR. Both tests hard-code the old CellDefType members. The grid now expresses these concepts as a room cell and a wall cell, so I map foundation to SoilGrid.GridCell.ROOM and exterior to SoilGrid.GridCell.WALL. I keep each comparison's meaning exactly as it is and do not rework the logic.

The edge case to keep is the room cell. It probably has BG collision, but it must not take the early zero and has to fall through to the wall and dig checks below. I still need to search the project for any other comparisons against the old cell kinds. A test should pin down two things. GetDigCountToWall should return 0 on a wall cell. The first helper should return 0 for plain background but not take that shortcut for a room cell.